When a client process is killed, or otherwise drops its TCP link without closing it properly, the GNSS server never notices. It keeps the dead connection as its current client, so the next client cannot be served and its requests time out. The server should detect a silently vanished client on its own, close that link, and go on to serve the next client.

Right now ClientConnection responds only to incoming data and to an explicit close. A peer that simply vanishes sends no FIN the server acts on, so nothing ever reaches OnConnectionClosed and the connection stays alive indefinitely. The only reliable way to find a dead TCP peer is to write to it, so the server has to send something while the client is quiet. I'll hook OnConnectionIdle and start a Timer that sends a ping-version packet (PacketFrame.ToPingVersionPacket with the executing assembly's version) every 2000 ms. A failed send should then close the connection through the existing path, and ConnectionClosed fires. I'm choosing a timer over a single ping on idle because a write to a freshly dead socket can succeed once, and only a later write fails.

The timer is created under _sendAccess, and only when none exists, so repeated idle events don't stack timers. A StopPing helper disposes it under the same lock. I call it when data arrives, since the client is alive then, and in Dispose. Tied to this: the proxy's connect loop should back off between refused attempts while a launched server comes up, and the client sample has to tolerate a null Connection. The test I want connects a raw TcpClient and drops it, waits for "Client: disconnected." in the server log, then checks that a real GNSSReceiver gets an answer that is not the timeout message.